Results produced by the result libraries do not come out in the user's chosen units when read through the result translator. The results window and the positional stability chart both read results through the translator. A user who picks millimetres for beam widths, or a milli prefix for a calibrated power, should see the D4σ width in mm and the top hat's effective power in mW. Centroids, counts, areas, angles and the other library kinds should likewise be in their own units. Today those values are missing or wrong, so the displayed numbers do not match the user's settings.

The translator picks a translator for each result from a switch on the result's type. The comment there says a type missing from the switch throws. The result libraries declare their results with types such as BeamWidth, CentroidX, PowerEnergy, Counts, Area, Angle and Percent. For any of these the switch has no case, so a translated interface like RESULT.D4SIGMA_X.FULL_FRAME.DISPLAYED has nothing to convert with. That is why widths never become millimetres and powers never take the calibrated prefix.

I will add cases that send each library kind to the translator of its kind. Widths, distances, lengths and bounds go to LENGTH_TRANSLATOR. Centroids and positions go to the X or Y coordinate translator. Power and energy types, and Counts, go to PE_TRANSLATOR. Areas, percentages, angles, degrees, integers, scale, exposure and gain each go to their matching translator. I keep one switch rather than adding a second lookup table, so that a truly unknown type still throws as it does now. I also set _myCalcType to NORMAL before the switch, probably so a calc type left from an earlier binding does not carry over.

One consequence needs care. Because Counts now routes to power/energy, the Spatial library's TOTAL and PEAK, which are raw frame counts, would be read as calibrated power. I will declare both as Intensity so they reach the intensity translator. Other libraries that use Counts still need a look to confirm they really mean power. The positional stability chart takes its results from the translator, so it should follow the user's width units with no change of its own. A test of it is worthwhile: check the sample count, the D4σ along the motion in pixels and then in mm, BEAM_WIDTH_UNITS, and an orientation of atan(0.5) in degrees.

The tests build frames with the Build and Spot helpers of the result-library tests, so I will make those helpers internal. The width test computes a spot at a pixel scale of 5 µm and reads about 16 pixels. It then switches BeamWidthUnits to millimetres and expects "mm" with pixels × 5 / 1000, without computing again, so the unit change alone must update the value. The power test uses a square beam and sets the energy monitor to 2 W with no prefix. It then sets the quantifier to Milli and computes again, expecting "mW" and 2000. Both tests attach a TranslatedResultChangeRouter callback, so that the translated value follows new frames.